Every page view model in the in-progress migration flow has to supply its own link-button handler, even though they all do the same thing: open the content's link in the external browser. Make that the shared default so pages only write code for behaviour that actually differs.

The base view model declares `OnLinkCta` as abstract, so each subclass must implement it. `InProgressPageTwoViewModel` does this by calling `Browser.OpenAsync(Model.Cta.LinkCtaDestination, BrowserLaunchMode.External)`, which its own summary calls "like the other pages". The base class already exposes `Model`, so I can turn `OnLinkCta` into a virtual method that performs exactly this call. Pages that need something different still override it. I prefer this to a shared helper that each page calls, because a helper would still force every subclass to write a one-line override. To do this, the base file needs the `Xamarin.Essentials` import, and page two no longer needs it.

Page two's override also tracks a `MigrationInProgressPageTwo_LinkCta_Pressed` analytics event, and that event goes away when the override is deleted. I still need to confirm that dropping it is acceptable. The other subclasses probably have the same override and should be checked and simplified in the same way. A test should confirm that pressing the link on a page without an override opens `LinkCtaDestination` in external mode.